A login record whose user name is not set yet, for example a freshly created one, breaks when its domain or domain user name is read. Both should simply come back empty, and hashing such a record must behave consistently. I also want it confirmed that display names built from marked non-text parts, such as numbers and decimal amounts, read correctly in German format.

Today `LoginInformationDto.Domain` and `DomainUsername` only check `IsDomainUser` before calling `Username.IndexOf("@")`. With `IsDomainUser` true and a null `Username`, both getters throw. I guard both getters on `Username == null`: `Domain` then returns null, and `DomainUsername` returns `Username`, which is null anyway. The existing split test gets a case with a null user name and `IsDomainUser` true, expecting (null, null). In the same test I also check that two equal instances give the same `GetHashCode`. The hash probably reads the user name, so this pins down that hashing survives null and stays deterministic for every row, not only the null one.

For the `MinimalDto` display test, the existing cases all use concrete DTOs. I add two small private subclasses. One has a single `[DisplayPart(0)]` int, which should render as "7". The other has a string at position 0 and a decimal at position 1, which should render as "Schraube 2,5". That pins the part ordering, the single-space join and German decimal formatting for non-string parts, which the concrete DTOs probably don't exercise on their own. Nearby files change alongside this one: permission hashing drops `PermissionedBy` so that direct and inherited grants collapse in a set. Those have their own assertions elsewhere.